The LogLevel members in Selvivik.Common.Logging are named in all caps (TRACE, WARN, VERBOSE, DEBUG, INFO, ERROR). That does not follow the usual .NET PascalCase naming, and it clashes with the rest of the codebase. We want the members renamed to PascalCase (Trace, Warn, Verbose, Debug, Info, Error). Every caller of Logger4Net.Write across the solution, including the performance model, report model and test plan view models, should compile against the new names. Logging behaviour must not change.

In this performance model, Logger4Net.Write is called with LogLevel.TRACE for the complete metrics log, with WARN when the visualisation load fails, and with VERBOSE for the serialized metadata and for each item key. Some calls use the fully qualified Selvivik.Common.Logging.LogLevel and one uses the bare LogLevel. The enum members are being renamed to PascalCase, so the old names stop compiling. Each call site needs the matching new member. I am not changing the level at any call site, and the messages, the Unicode encoding of MetricsData and the typeof-based overload all stay exactly as they are.

I am doing a straight rename rather than keeping uppercase aliases on the enum. Aliases would leave two spellings of every level in circulation, and the aim is a single convention. The same mechanical edit is needed in the PowerBI test plan view model, the report model, the test plan view model and probably other files. A solution-wide search for the old uppercase names should confirm none are left. I still need to check whether any code parses level names from strings or from configuration. If so, it probably needs a case-insensitive match or its own update, because the member names change. A test could pin down that each renamed member keeps its underlying integer value, so anything persisted or compared numerically is unaffected.